Undo and redo in the label editor do not work together. After an undo, redo does not bring back the later state. It either hands back the same snapshot the undo just restored, or it stops at the last stored "before" snapshot, so the state after the last edit is lost. Making a new edit after an undo also leaves the undone states in the history. The undo/redo availability the editor reports is wrong in places too: with a single snapshot it says redo. What I want is a normal linear history: undo steps back, redo steps forward again to the newest state, and a new edit discards anything that could have been redone.

The history keeps a deep copy of the items before each change; `Back` appends one and moves `index` to the last entry. `Prior` returns `this[index]` and then decrements. `Next` increments, holds the index at `Count - 1`, and returns `this[index]`. Take two edits: the list holds S0 and S1, and the live state C2 is never stored. Undo returns S1 and leaves `index` at 0. Redo then moves to 1 and returns S1 again, so nothing visible changes, and C2 can never be reached. `Back` also appends after stale entries that were undone, so the history branches silently.

My fix has three parts. First, `Back` drops everything after `index` before it appends, so a new change clears the redo entries. Second, `Prior` takes the current items. When the index sits on the newest entry, it stores a copy of the current state first, so the state after the last change exists for redo. Third, I keep `Prior`'s "read, then decrement" behaviour. After an undo, the shown state is therefore `this[index + 1]`, and redo must return `this[index + 2]`. So `Next` only advances when `index + 2 < Count`, and otherwise returns null without touching the index. The old code clamped the index and returned the last entry again. Keeping the existing index convention means `Prior`'s handling of a negative index still works: an undo from entry 0 leaves -1, and a redo from there returns entry 1.

`Printevent` is derived from the same two conditions. Undo is possible when the index is within the list, and redo when `index + 2 < Count`. The event now fires even on an empty list, reporting `uoNULL`. I also move the call in `Prior` to after the decrement, so it reports the new position. The editor control calls `Prior`, so it has to pass its live items. It also needs `undo1.Onundo` wired up so the toolbar reflects these states.

Tests should run two edits, undo twice, redo twice, and check that each step returns the expected items and that the last redo yields the post-edit state. They should check that a further redo returns null. They should check that an edit after an undo removes the redo option. They should also check the `UndoOption` reported at each step, including a single snapshot reporting undo rather than redo.